In the pie-throwing payoff the Complete button appears the moment the stage starts, so players can skip straight past it without throwing anything. It should appear only after some pies have landed. The payoff also crashes when the "music_manic" track fails to play.

Right now, when the payoff sets up the decoration wheel, it turns on the wheel handles and immediately sets showCompleteButton to true. That makes Complete available before the player has done anything. The fix here is to start with it hidden. The intended rule is that Complete shows once three pies have hit. That reveal probably lives in the pie-hit handling, which still needs a look. The related pie code is also changing: a missed pie now gets marked Hit before it is destroyed. The setup also takes the result of AudioController.Play("music_manic") and calls GetComponent on it with no check. If no audio object comes back, that throws a null reference and breaks the payoff.

I'm guarding the audio call with a null check instead of touching AudioController. That matches the same guards I'm adding in MakePieTask, where it plays the menu music and the timpani FadeIn. MakePieTask's Disable also needs to cancel the pending StartPieDecorating invoke. The payoff test should start the payoff, tap the board three times with time between taps, and only then tap CompleteButton and expect ExitCutscene.